When a leaver has a sign-off date and a crew id but no sign-on date yet, the off-signer transit and vacation dates are still recalculated. They should be left as they are until the sign-on date is known, because the onboard-day count depends on it.

CalculateOffSignerTransitAndVacationDates currently guards only on SignOffDate.HasValue and OffSignerCrewId being non-null. The worked example in the comment makes clear that onboard days come from the span between sign-on and sign-off, and the vacation length is derived from that. When OffSignerSignOnDate has no value, the calculation inside the block probably either skips that term or works with an unusable value. Either way it overwrites the previous dates with something meaningless instead of leaving them alone.

The simplest fix is to add OffSignerSignOnDate.HasValue to the existing guard. That matches the documented rule, "nothing is computed and the previous dates stay", rather than special-casing a missing sign-on date deeper in the computation. I also update the comment so it lists the sign-on date as a requirement. A test should set a sign-off date and a crew id with a null sign-on date and check that the transit and vacation dates stay as they were. It should also confirm that the comment's example (1 Jan, 10 Mar, 2 travel days) still gives a vacation from 13 Mar to 21 May.